Repository event listeners only get an untyped event carrying a BaseEntity, and there is no delegate type for subscribing to repository CRUD events. Each handler has to cast the entity itself. Listeners need a standard handler signature and, for a repository of a known type, direct typed access to the affected entity.

Today the file holds only the untyped RepositoryEventArgs, which carries an Entity and a RepositoryCRUDOperation (Create, Update or Delete). The untyped IEntityRepository.OnCRUDOperation also takes it. Nothing offers a typed view, and no handler delegate is declared. I want to keep the base args as they are, because the untyped interface depends on them. So I am adding a generic RepositoryEventArgs<T> constrained to BaseEntity that derives from them, passes the entity and operation to the base constructor, and exposes TypedEntity by casting Entity back to T. Since the constructor only takes a T, the cast should always hold. I am also declaring two delegates, RepositoryEventHandler and RepositoryEventHandler<T>, so listeners of either kind have a named signature.

A generic args instance can still go through the untyped OnCRUDOperation. The typed repositories probably still need a look to see whether they raise the generic form. A test should check that TypedEntity returns the same instance that was passed in and that the base Entity and operation round-trip.